The hero's aim-assist target currently travels as an extra field on the per-frame actor update, where 0 means no target. So the plugin has to resend it every frame or the lock drops, and it cannot tell "no target" apart from an object whose id happens to be 0. The lock should instead be set and cleared by a separate message to the hero. The tests should drive it that way, so the bridge matches what the real plugin sends.

Right now the test helper Run pushes a cmdActorUpdate for the hero every frame, carrying aimingTargetId taken from the static sAimTarget. The bridge copies that field into actor.CurrentStateAim.TargettedObjectIdFromPlugin whenever CurrentStateAim exists. The aiming test sets sAimTarget to 12, runs five frames, then resets it to 0. So the target is state the tests repeat every frame, and 0 is reserved to mean "none", even though 0 could be a real object id.

With the field gone from cmdActorUpdate and from the bridge's update handling, the lock arrives as its own command. The tests push cmdAimingTarget to Hero with targetId 12 to lock, and with targetId -1 to release. That removes the sentinel clash with id 0. It also means the hero's update no longer carries the target, so sAimTarget and its reset in NewGame go away, and Run only sends userControlEnabled, animationSpeed, swiming and aiming. I still need to check that the bridge handles cmdAimingTarget for an actor whose CurrentStateAim is not yet set, instead of dropping it silently the way the old null check did.

The test should pin down three things. After a few frames with target 12, hero.CurrentStateAim.LockedTargetTransform is the gorgor's transform. A SetAiming call went out with aquiredTargetOActor equal to (IntPtr)12. Releasing with -1 after aiming stops must not break either assertion. The command persists rather than being resent each frame, so the test sends it once before Run.